Two problems in the order status master data access need fixing. When a batch save from a DataTable or a list fails partway, the transaction still commits, so earlier rows persist while later ones don't. That leaves the data inconsistent. A failed save should leave nothing behind. Also, the lookups for the highest and lowest ORDERSTATUSID fail whenever the caller passes an extra filter, because the generated SQL is invalid. Both batch saves should be all-or-nothing, and the max/min lookups should work with or without a filter.

Both batch save paths open a transaction and call SaveDataTable or SaveList. Afterwards they call DBHelper.CloseTransaction(objTX, true) no matter what came back. The returned objReturnInfo already carries RtnExecuteSuccess, so the commit decision should follow it. I pass objReturnInfo.RtnExecuteSuccess as the second argument, which probably means rollback when it is false. I still need to confirm in DBHelper that the flag means commit versus rollback. I also want to check how SaveDataTable and SaveList report failures: if they throw instead of setting the flag, this change doesn't cover that path. I'm not adding try/catch here because the surrounding code doesn't do it.

In the max and min lookups, the default query is "Select Max(ORDERSTATUSID) ... From ORDERSTATUSMASTER" (or Min), and strAndWhere is appended directly. The name suggests it holds "And ..." clauses, so any non-empty filter produces "From ORDERSTATUSMASTER And ...", which is a syntax error. Appending " Where 1=1" to that branch makes any trailing "And" valid and changes nothing when strAndWhere is empty. I'm not rewriting strAndWhere to start with "Where", because other callers probably build it in the same "And"-prefixed style. I still need to check the other branch of that if, which isn't this default query, to make sure it doesn't already include a Where.

Tests should check two things. First, a batch where a middle row fails leaves the table unchanged, and a fully valid batch still commits. Second, the max and min lookups return the right IDs both with an empty filter and with an "And"-prefixed filter.